The query screen's code looks up a company name from a department or location value, but it names those lookup classes by their short names. That leaves it open to picking up the wrong class as the project grows. It should always use the business-layer `IssueTables` versions, so the build stays clean and the company prefix keeps appearing.

When a row's value is a department or location ID, this code builds a `Departments` or `Locations` object by its short name. It calls `GetCompanyNameForDeptID` or `GetCompanyNameForLocID` and puts "company - " in front of the text. If nothing is found, the prefix stays empty, and the reader is closed before the next row. The short names only work while the using directives pick out exactly one type. With more classes being added across the Garrario namespaces, the short names are probably now ambiguous or bind to the wrong type.

I could add a namespace alias, like the `HelpDeskBusIssues` alias another file uses. But only these two places need it, so I'll write `Garrario.HelpDeskBus.IssueTables.Departments` and `Garrario.HelpDeskBus.IssueTables.Locations` in full. That is local and leaves no doubt. Nothing else should change: the empty prefix when no company is found and the reader closing stay as they are. I still need to check the rest of this file for other short-name uses. A test should confirm that department and location values show the correct company prefix, and none when no company is found.